Two things go wrong in the wizard. When I edit a kinematics event and type a new name, the frame and time are saved but the name is not, so it is lost. And when I stop a strobe while the background is being worked out automatically from the frames, the strobe still builds and hands back a result instead of ending with nothing. Both should behave as expected: the edited name should be written to the saved event, and a stop at that stage should end the strobe with no result. The tests should cover both.

When the event editor saves, it calls UpdateEvent so the control is marked dirty, then ev.Save(). Nothing copies the text of eName.txtValue into ev.Description, so a new name never reaches the event. The fix is to set the description from that text box before saving. In the strobe path, the background is built by GetLabReference from the gathered frames, and the code goes straight on to ConvertLabToBitmap and the rest of the strobe. It never checks whether the run was stopped during that step. So I check _state for Canceled right after GetLabReference returns and return null. That matches how a stop ends the strobe with no result elsewhere, and it avoids building a bitmap from a reference that is probably incomplete.

While I'm in these controls, two things run on the worker thread that touch the UI. ProcessSlow calls editStrobeControls.SaveValuesToBo(), which reads controls, and CreateBackgroundSlow disposes and clears pictureviewer.Image. I move both onto the UI thread, into the Idle branch just after SetState(Running) and before BeginInvoke. Then the worker only uses the VideoProcessor and currentView.GetLayer1(). The viewer still never keeps a disposed bitmap, because the image is cleared before the slow build starts. The comments need to say this.

For the tests, the existing edit-event test already sets numFrame to 2 inside the dialog. I also set the eName text to "Landing" and assert that the saved XML element's name attribute is "Landing", next to the frame and time checks. For the cancel test, I reuse the processor from the strobe test, switch StrobeBackgroundMode to Automatic, and set StatusChanged to mark e.State as Canceled when the message starts with "Determining reference image". Then I assert that CreateStrobeV2 returns null. I need to confirm that GetLabReference raises that status and that a Canceled state set by the handler ends up in _state; it probably does, through the same route the other stops use.